On issued invoices, the payment value for each payment entry comes out as the payment's name or description instead of its amount. Tax authority validation expects a numeric value in the correct format, so invoices fail or carry wrong data. Each payment entry should report its own amount, formatted the same way as the other monetary fields.

In both places where payment detail objects are built from the payment list, one for general payments and one for card payments, PaymentValue is set to p.Name. That is plainly a mistake. Name is already used for PaymentTypeDescription when paymentType is 99, and the amount field ends up holding text. StandardPaymentValue next to it is built with NumericTools.FormatDecimalEN(..., 15, 2), so the expected form for a monetary field is an EN-format decimal with precision 15 and scale 2. I'll set PaymentValue from p.Value in the same format, using the FormatDecimalEN extension on p.Value. I'm assuming p.Value is the decimal amount for that payment entry. I'll confirm its type and that the extension exists for it.

I won't reuse the StandardPaymentValue total. With split payments each entry has to carry its own amount, not the invoice total plus the tax adjustments. Both builders need the same fix. A test should build an invoice with two payments, one of them a card, and check that each PaymentValue equals that payment's own amount in EN decimal format with two decimal places, not its name.